In the order entry components, several log calls wrap constant messages in string.Format even though there are no placeholders or arguments to fill in. Examples are the start and error messages in SaveGiftCardResponse and RemoveGiftCardDesignerIDs, and the error logging for loading the ticket-by-designer list and for GetDesignAnalysis. This adds noise and a pointless formatting step, and static analysis flags it. The wanted outcome is that these messages are passed to Log.Write as plain string literals. The logged text, the log levels and the exception handling must stay exactly the same.

Right now SaveGiftCardResponse and RemoveGiftCardDesignerIDs log "Start …" at VERBOSE and write ERROR messages in both of their catch blocks. The first catch takes MercuryException and the second takes a general err. Every one of these wraps a literal in string.Format with no format arguments. The "Finished …" VERBOSE lines already pass plain literals, so the code is inconsistent within a single method. The sibling component that loads the ticket-by-designer list and runs GetDesignAnalysis has the same pattern in its MercuryException and Exception catch blocks before it rethrows.

The fix is to pass each literal straight to Log.Write and keep the exception argument where a call has one. string.Format with a single argument and no placeholders returns that same string, so output does not change for any of these messages. I checked each one for braces, because a stray "{" or "}" would make string.Format throw a FormatException; none of them contain any, so nothing hidden is lost. I am keeping the Log.Write overloads and arguments the same, and leaving the error flow alone: the success = false assignments here and the MercuryException rethrows in the other file stay untouched.

I also need to find any other Log.Write calls in these components that use the same no-argument string.Format pattern and change them the same way, so the cleanup is consistent. A test is hardly needed for such a mechanical change. If log output can be captured, a check that the "Error occurred attempting to Save Gift Card Response" text and its exception still reach the logger at ERROR would confirm nothing regressed.